The run's word letters are laid in a separate "Letters" block variant. The first word is picked in CollectableCoinsManager's Start, so it depends on start order. Letters should instead appear in the Pickups3 variant, and the first word should be drawn when the first letters are laid. Tests should keep passing, and when a test fails it should name the engine exceptions.

Right now the level builder lists "Letters" as its own variant, with five letter holders in the centre lane plus a row of coins. CollectableCoinsManager.Start calls SetCollectWord to draw the first run's word, and a block's letters only get the word right if that Start has already run. I'm folding the five letters into the Pickups3 case with new spacing, and I'm removing "Letters" from _VARIANTS. BlockVariant._SetLetters will draw the word lazily when _showCollectedString is still empty. That ties the first draw to the moment letters are actually laid, so it no longer depends on start order. The instance still has to exist by then, and the scene comment now says that.

The word-collection test places "BlockVariants/Level1/Letters", which won't exist any more, so it has to place Pickups3. Assert.Empty on EngineHost.Exceptions only reports that the collection isn't empty. I'm switching it to a count check whose message joins the exceptions, so a failure shows what was thrown. The test should still pin down that collecting the word turns the doubler on and that it returns to x01 afterwards.